The business layer's activity status values have been renamed: what used to be Created, and elsewhere Planned, is now Scheduled. This code still uses the old name, so it no longer builds. It also refers to `Activity` in places where the business-layer activity is meant. The wanted outcome is that the collapsed-group settings cleanup behaves as before. It should still look at the customer activities that have not started yet and read their internal ids from the business-layer activity.

This class sits in the application-layer activities namespace, and that namespace probably has its own `Activity` type. Names in the enclosing namespace win over using directives, so a bare `Activity` probably resolves to the application-layer class rather than the business-layer one. The cast of `customerActivity.CustomerActivityBl` to read `ActivityInternalId` needs the business-layer type. So does the parameter of `UpdateActivityStepStateInSettings`, which immediately casts to `Ixritec.BusinessLayer.Activities.CustomerActivity`. The settings-loading block filters customer activities by `ActivityStatus.Created`, and that member no longer exists after the rename. It should become `Scheduled`, which also replaces Created and Planned in the other callers. I still need to check that Scheduled really covers what Created used to mean here.

I could add using aliases at the top, as the external-activity adapter does. But there are only three spots in this file, so qualifying them inline with `BusinessLayer.Activities` is clearer and leaves the rest of the file's name resolution untouched. The key prefix keeps its trailing underscore, so activity 12 still won't match the keys of activity 123. A test should check two things. First, clearing settings for one activity removes only its own prefixed keys. Second, the startup pass still loads customer activities in the scheduled status and not those in other statuses.